The medical examination query in this client module builds its 21-day date window with comparison operator names that the updated criteria API no longer accepts, so the code fails to build. The filter must compile again and still include examinations dated on either end of the window.

Right now the query adds two criteria on MEDICAL_EXAMINATION.siaExaminationDate. The first requires the date to be at or after CurrentDate.AddDays(-21), using CriterionOperator.GreaterEqual. The second requires it to be at or before CurrentDate, using LessEqual. The comment says both ends are inclusive. The shared CriterionOperator enum now probably names these members GreaterOrEqual and LessOrEqual, so the old names break the build. The fix is to switch to the current names and leave the bounds and the inclusive meaning alone. I considered wrapping the old names in a local alias or helper, but that would only hide the vocabulary the rest of the codebase uses.

The same rename affects other client files. The hospitalisation referral filters, the operation-room card filters (where GreaterThan becomes Greater) and the COVID registry import (where Ge and Le are replaced) all need it, and RESOURCE_SERVICE.EntityName is replaced by _Entity. A test should confirm that an examination dated exactly CurrentDate minus 21 days and one dated exactly CurrentDate are both returned, and that one dated a day earlier than the lower bound is not.